Finishing level 24 never unlocks level 25. Because of that, players who reach level 24 can never get to the last level through normal play. Clearing the highest unlocked level should unlock the next one all the way up to 25. Clearing level 25 itself should unlock nothing further, since there is no level after it.

When a level is completed, GameManager bumps TotalLevelCompleted only if LevelNo equals the stored value and LevelNo + 1 < 25. That strict bound means clearing level 24 (24 + 1 = 25) fails the check, so TotalLevelCompleted stays at 24 and level 25 stays locked. The comment even says "not past 24", which was the wrong ceiling. The fix is to allow the increment when LevelNo + 1 <= 25. Clearing 24 then moves the counter to 25, and clearing 25 (26 <= 25 is false) still leaves it alone. I'm keeping the "only the newest unlocked level" condition as it is, and I'm updating the comment to say 25.

The existing G3 test asserts the old cap of 24, so its name and expectation need to move to 25. It should also pin down the new upper edge. If I restart with TotalLevelCompleted at 25 and finish level 25, the counter has to stay at 25. The earlier check, where replaying level 2 leads to 3, still covers unlocking from a lower level.